The FDTD S-parameter colour setup no longer matches the form it reads from. It still uses the old names for the two port numbers and for the line colour, so it is out of step with the form. The loop should pick the measured port pair and store each line colour from the form's current members.

Right now the loop over portArray compares ports(k).number against cgdForm.portNumber1 and cgdForm.portNumber2 to find array positions i1 and i2. It then writes cgdForm.frameColor into FDTDSParameterData.colourMag(i1, i2). The form class probably now exposes these as Port1Number, Port2Number and a brush member, so the old names are stale. The old comment also has to explain that "frame colour" means the line colour. I will switch to the new names and leave the matching logic alone. If no port matches, i1 and i2 still carry over from the previous entry, and I am not changing that here.

I still need to check that brush has a type colourMag can accept. If colourMag holds Color and brush is a Brush, the assignment will not compile. Related renames elsewhere, like part.part.type to partType, suggest a wider cleanup, so other users of the old form members probably need the same update. A test should pin down that a given port pair gets the form's chosen colour at the matching (i1, i2) index.